The service master listing report breaks in two ways. If the customer/site grid holds a deleted row, building the filter throws instead of skipping that row. Its dates are also written into the SQL text in the current culture's short-date format, so on machines with some regional settings SQL Server reads day and month the wrong way round or rejects the value. The report should skip removed rows quietly and read the services-on-or-after date and the other dates the same way under any culture.

In the loop over `_dtCustSite.Rows`, the code reads `dr["site"]` and `dr["customer"]` before it checks `RowState`. The check already excludes Deleted and Detached rows, but the reads run first. Reading a field of a deleted DataRow through the default indexer throws DeletedRowInaccessibleException, so the exclusion never takes effect. The fix is to move both reads inside the RowState guard. I keep the non-short-circuit `|` test and the null/DBNull logic as they are. I could read the Original version of the deleted row instead, but those rows are meant to be left out anyway, so guarding is simpler.

For the SQL batch, `_dtServicesOnAfter`, `dtNow` and `DateTime.Now` are formatted with `ToShortDateString()`, which follows the thread culture, and then assigned as string literals to smalldatetime variables. Whether SQL Server reads a string like 03/04 as March or April depends on its language and DATEFORMAT settings, not on the client. The compact `yyyyMMdd` form is read the same way under any of those settings, so I format with that pattern and `CultureInfo.InvariantCulture`. A parameterized command would be cleaner, but the whole batch is built as one string with declared variables and `ToSqlDecimal` splicing, so switching to parameters is a larger rework than this needs. The time part is dropped, as it already was with short dates.

`CultureInfo` needs System.Globalization imported, so I still need to check the usings. Tests should check that a deleted row in `_dtCustSite` no longer throws and is left out of the filter, and that the generated SQL holds yyyyMMdd literals under a non-US culture such as de-DE or en-GB.